Tests that share one process leak static state into each other. A reference database opened by one test, a config object index, or a lost scene registration can carry over and make later boot and loading tests pass or fail by order. Each test should start like a fresh process.

The GameTest base constructor sets up a temp folder and the server path, then calls Engine.Reset. That clears engine state, but some statics live outside the engine. The Singleton<GameDB> instance survives, so a later test reuses an already-open reference DB. DDGameConfig keeps a static _index. LoadingScene hooks Engine.levelLoaded through a module initializer that runs only once per process, so Engine.Reset probably drops that subscription and "LoadScene" then builds no LoadingScene controller. The new boot tests depend on all three, for example that loading "LoadScene" runs LoadingStart and then SuccedCallBack.

I clear the two private statics with reflection rather than adding reset methods to the game classes, because they are private and only the tests need this. Calling RegisterScene again is harmless: it unsubscribes before it subscribes, so the handler is never attached twice. The reset has to come after Engine.Reset. A test should show that LoadScene still works in a test that runs after others.